When the 3D rendering setup runs again (for example when the device is re-initialised), the old vertex buffer, vertex declaration and index buffer are never released. They are also left alive when the manager is shut down. This leaks Direct3D resources. Each of these objects should be freed when it is replaced and when the manager is disposed.

The setup code assigns fresh objects to vertexBuffer3D, vertexDecl3D and indexBuffer3D every time it runs. It creates a VertexBuffer, a VertexDeclaration built from the element list, and an IndexBuffer, then binds them to the device. It never disposes of whatever those static fields held before. The static Dispose method only tears down d3d and whatever follows it. It never touches these three objects. So repeated initialisation orphans unmanaged Direct3D objects, and shutdown leaves them live. Since the two buffers are created in Pool.Managed, the runtime keeps system-memory copies of them, which adds to the waste.

The simplest fix is to call ?.Dispose() on each field right before it is reassigned. The null-conditional form covers the first run, when the fields are still null. The same three disposals go at the top of Dispose, before d3d is released. After disposal the fields are not set to null, so a second Dispose call would dispose them again. That probably needs a check, though SlimDX-style objects usually tolerate it. Other places that recreate these resources, such as a device-reset path, still need a look. A test should pin down that reinitialising does not grow the live resource count and that Dispose releases all three objects.